The Postgres queue schema setup runs only once per process. It records that fact in a single static flag, so after the first queue table is prepared, any other schema or table configuration in the same process never gets its table, notify function or trigger created. Each distinct configured table should be prepared once, independently of the others.

Right now EnsureCreated checks a static bool _created before and after taking the SemaphoreSlim. It sets the flag after running the DDL for whatever config came first. The flag carries no identity, so a second EventSourceConfiguration with a different Schema or Table short-circuits and its objects are never created. This is probably what a test host hits when it starts the service against a separate test database or schema in the same process. I'll key the memo by the quoted table name from TableName(config) and keep it in a static HashSet<string>. Set Add happens only after ExecuteNonQueryAsync succeeds, so a failed creation is retried on the next call.

HashSet isn't thread-safe, so I'm dropping the unlocked fast-path check and doing every lookup and insert under the lock. I could have used a concurrent set to keep a lock-free early exit, but the semaphore already serialises creation, and one wait per call seems cheap enough. Computing the table name moves before the lock. A test should configure two different tables in one process and check that both get created.